When a drop is claimed while the bag is already full, we don't know the behaviour, and no test pins it down. The armour that doesn't fit should not be lost. It should arrive as a mail carrying the award, and the player should see the tip "背包已满，物品已发送到邮箱". Stackable materials such as stones should still land in the bag. The client's mail list should pick up the new mail straight away, without a reload.

The bag test covers composing stones, refusing a compose with too few stones, selling a stack per piece, and the one-time cash of the collection reward. It never fills the bag before a drop arrives. On the local-server side, the award path saves the player, returns the goods and gotGoods, and pushes player info. When items overflow into mail, that reply says nothing about the mail. So the client learns of the mail only through some later refresh, and MailManager's mailList goes stale. My fix is to have the reply also carry the mail rows for the overflowed item ids, fetched by id from the "mail" model, whenever there are any. I would rather do that than have the test or the client re-query mail.

For the test, I fill the bag by setting cell_num to the count of bag goods whose type isn't 4. The type-4 items probably don't take a cell, though I still need to check that. Then I give drop 1 with 104 and 106 and check several things. No 60001 lands in the bag. Stones 10010 go up by 2. The FlowFontTips label shows the full-bag text. The static mail model grows by one row, and that row's award is "60001|1|1". MailManager.mailList holds a mail with the same award.

Two edge cases matter here. Materials must bypass the full check, and a claim that overflows nothing must not send a mail key. Guarding on a non-empty itemId covers the second. The new assertions need System.Linq and BrateLix.Scene.Mail imports. I'll also update the test's header comment to describe the full-bag case.